The Doodle Jump form opens but no game runs. Nothing starts the game timer, the keys do not steer the doodle, the doodle never falls or bounces, and the view neither scrolls nor fills with new platforms. Blue platforms also never slide, because they are built as ordinary ones. The form should play like the game as Program.Main starts it. The doodle falls and jumps off visible platforms, and A and D steer it. When it rises into the upper third, the view scrolls. Platforms keep appearing above and drop away below. Roughly one platform in five is blue and slides sideways.

Right now this file only has SpawnStartPlattforms and SpawnPlattforms. No constructor here calls InitializeComponent, spawns the start platforms, or starts tmr_Game. There are also no tmr_Game_Tick and Form1_KeyDown handlers, and the designer probably expects both. The spawn methods use plattform_list and _rndGen, so I need to check whether those are declared anywhere. I'll declare them here. SpawnPlattforms always builds a plain Plattform, even when it is passed Color.Blue. That is why no BluePlattform ever exists and nothing slides.

The key handler passes steering to doodle.MoveDoodle with the client width. In the tick, each platform first checks for a collision with the doodle and calls Jump on a hit. Whether hidden platforms are ignored depends on CheckCollision, and I should confirm that. Scrolling happens when the doodle's Top is at or above a third of the client height and SpeedY is negative. Then I subtract SpeedY from every platform's Top and pass the flag to doodle.Update so the doodle can hold its place. Platforms below the bottom edge are removed from both the list and Controls. I iterate over a copy so the list isn't changed mid-loop. Next, I fill upward every 100 pixels from the highest platform while y stays above -100. Each new platform is blue when _rndGen.Next(5) is 0. Last, every BluePlattform moves. Making the blue one a subclass lets OfType pick it out, which is simpler than checking the colour each time. Min throws on an empty list, so this relies on there always being at least one platform left.

Tests should drive the form through its private handlers. They should pin the doodle's start position, the platform count after the first fill, jumping and falling through a hidden platform, A/D steering, and the scroll offset matching the doodle's speed. They should also check that platforms are removed and spawned and that blue platforms slide.